The main menu's character selection button is a plain button. It gives no hint of which character the player is using. The main page should show a preview of the currently selected character on that button, and the preview should update when the player picks a different character.

Right now the page builder creates "ButtonCharacterSelection" through the Button helper and wires it to menu.OpenCharacterSelection. That's all it does, so nothing on the main page reflects the chosen character. The bar already attaches behaviour components to other buttons in the same place, as with ButtonOpenIAPStore and SocialButton. The consistent approach is to add a CharacterSelectionButton component to this button rather than put preview logic in the menu itself. I'll also give it a child "CharacterNode" transform built with Make, stored as m_characterNode, so the component has a fixed place to spawn the character model. The click handler stays as it is.

The component still needs its own logic. It should instantiate the current character under the node and refresh it when the selection changes. It also has to replace any previous instance rather than stack a second one, so that exactly one Character sits under the main page. Tests should check that MainMenu.Instance.MainPage's child Character matches Item(0) on start, and matches Item(1) after a different character has been selected.